When creating a local profile or fetching an eCom customer through the "Melvalio eCom Store" endpoint fails with an exception, the service stays pointed at that endpoint. Later calls on the same service instance then go to the wrong base URL. The override should always be cleared once these calls finish, whether they succeed or fail.

Two methods point requests at the eCom store. The first is the one that posts to /api/Account/CreateLocalProfile, and the second is GetEcomCustomerAsync. Each looks up the endpoint with EndpointManager, assigns it to _overrideBaseUrlWithThisUrl, awaits PostAsync or GetAsync, and only then sets the field back to null. If the awaited call throws, the reset line never runs, so the field keeps the eCom URL. Any later request on that instance probably still reads the field and silently hits the eCom store.

I'll wrap each awaited call in try/finally and clear the field in the finally block. In GetEcomCustomerAsync I can return the awaited result straight from inside the try, which removes the results local. I'm not catching or swallowing anything, so exceptions still reach callers unchanged. Other methods in this service that set the override the same way should probably get the same treatment, and I still need to check for them.

This does not protect against two calls on the same instance running at once and sharing the field. That would need the URL passed per call instead. The fix here is the smaller one: restore the field on every exit.

A test should make the eCom call throw, then confirm that the next request uses the default base URL. It should also check that a successful call still returns the customer and resets the field.